Generating SOCC line items for valve actuators and valve assemblies gives the wrong part type. Every actuator and assembly item is generated as a valve body. Actuator and assembly records should produce line items of their own part types, so the generated output describes them correctly.

The import builds a list of parameter sets by calling GenerateSoccLItm once per data row. The first loop fills oParameters from drValveBody, including the strP_TERM terminal values. The later loop over drValvePart fills the close-off values such as dblP_VLVSDpsi15 and dblP_VLVSDpsi20. Both loops pass GenerateSoccLItmPartType.ValveBody. Judging from the surrounding code, these loops handle actuators and assemblies, and the ValveBody argument was probably copied from the valve-body section and never updated. As a result, the item type does not match what the parameters hold.

The fix is to pass the enum member that matches each loop: VlvActuator in the first and VlvAssy in the second. Both members already exist, so no new type is needed. The parameter population should not change. I still need to check how GenerateSoccLItm branches on the part type, so that the fields each branch reads are the ones these loops fill. The Count = 0 check afterward stays the same. A test should import one actuator and one assembly row and confirm that each resulting item has the right part type.